Several source files put their using directives after the namespace declaration and the class summary comment. That placement is non-standard and can break the doc comment's tie to the class. Some iterator loops also reuse the discard-like name `_` as a real loop variable. Tidy both so the files read consistently, with no change in behavior.

In ScanPassageLinker the `using System.Collections.Generic;` sits between the file-scoped `namespace DungeonGuide;` and the class. Worse, it falls between the `/// <summary>` block and `internal sealed class ScanPassageLinker`. The XML doc comment then probably no longer attaches to the class cleanly, and analyzers may warn. Moving the directive to the top of the file, above the namespace, keeps the summary directly on the class. It matches the other files I'm fixing the same way.

The nested iterator forwarding in the column loop uses `foreach (object _ in ...) yield return _;`. Here `_` is a real variable, not a discard, which reads as if the value were ignored. Renaming it to `step` makes the forwarding explicit. I'm not touching the loop order, the `yield return null` / `work.BeginFrame()` budgeting, or the calls to `LinkWalks` and `_gaps.LinkColumn`. Only a compile check is needed. There is nothing behavioral to test, though any existing scan tests should still pass.